Painting disabled images and the system buttons leaks GDI+ objects. Every repaint leaves bitmaps, brushes or pens undisposed, so GDI handle use grows the longer the window is shown and redrawn. Each draw should release what it creates while leaving images passed in by callers usable.

In the method that draws one cell of an image disabled, imgSrc holds a bitmap that gsrc crops the cell into. The code then reuses imgSrc for the copy scaled to rcDes. So the later imgSrc.Dispose() frees only the scaled copy, and the cropped bitmap is lost without being disposed. I keep the scaled copy in its own variable, imgScaled, and dispose both. In the whole-image overload, imgSrc is either the caller's img or a new Bitmap sized to rcDes.Size, and nothing is disposed. I free it only when it is not img, because the caller still owns the original. A using block would do the same, but it fits poorly when the variable may be the caller's object, so an explicit check is clearer.

The system button's paint handler has the same problem. It reassigns brush without disposing the first SolidBrush and never disposes the LinearGradientBrush or the pens. Each one must be disposed right after its last use, before the variable is reassigned. The other pen branches probably need the same check. A test should show that repeated repaints keep the GDI handle count flat, and that an image passed to the disabled-draw methods is still valid afterwards.